The About dialog currently shows a "DbVersion" line with the number of loaded records. That isn't a database version and it only reflects whatever happens to be loaded, so it should come out of the About box. While in this area, the flag that forces the grid to re-bind its columns after a reload has a name that only fits one of the two places that set it, which makes the reload logic hard to follow. It should be renamed so the intent is clear. Separately, looking up a record's state name shouldn't create a new lookup object on every property read.

Right now the About handler builds its args with Framework and also sets DbVersion to _db.Records.Count plus " records". That is a record count, not a version, and it changes with each reload, so I'm dropping the DbVersion assignment and leaving Framework as the last field. I still need to check how FormAboutSimple treats an unset DbVersion. It probably hides the line or leaves it blank, but I haven't confirmed that.

The boolean _columnsDeleted gets set in two places. One is the loop that removes invisible columns from TableLayoutPanel1, where the name fits. The other is the filter reset, which clears the combos and then starts backgroundDownloader if it isn't already busy. No columns are deleted there. The flag is only there to make the next load rebind the grid. The post-load code checks it, clears it, and sets DataSource to null and then back to DecodesBindingSource so the columns regenerate. Because the flag describes that action and not its cause, _regenerateColumns is the better name. I'm doing a plain rename. Adding a second flag would just mean two fields driving the same rebind. The behaviour should stay the same. A test can pin that down: after a filter reset, or after hidden columns are removed, the next completed load should rebuild the columns exactly once, and a load after that should leave them alone.

In DecodeRecord, StateName creates a new DataLookup on every read. The grid reads it for every visible row, so that adds up. I'll keep a single static readonly Lookup and call StateName on it. I still need to confirm that DataLookup holds no per-call state and is fine to share across threads, because the background downloader may read records off the UI thread.